The mission-goal panel script stores two pieces of saved state under names that say nothing about what they hold. The label's original editor color is kept in a field called `color1`. The last-seen goal counters used to decide when a pulse fires are kept in an array called `cur2`. Anyone reading the refresh logic has to trace these fields back to find out what they mean, which makes the pulse and color-reset behavior easy to misread. The fields should have names that describe their contents, and the panel's behavior should stay exactly the same.

In MissionClear, `color1` is filled from `clear1.color` during setup. In the refresh method it is then written back to `clear1`, `clear2` and `clear3` whenever a goal is not met, so it is really a saved copy of the label's editor color. `cur2` is an int array of size 10. The refresh compares its first three slots against `conditionCur`. When a slot differs, the refresh calls `EnableMission` for that index and copies the new value across. Because the array starts at zero, a pulse fires only after a counter has changed, and a goal first seen at zero never pulses. The comment above that block already has to explain all of this, because the name gives no hint of it.

I'm renaming `color1` to `colorBackup` and `cur2` to `conditionCurBackup`. That pairs each field with what it mirrors: the label color, and `conditionCur`. I could also have tightened the array to three slots to match the three goals, or moved the saved color into a per-label array. Either would be a behavioral change inside a rename and would widen the risk, so I'm keeping the size of 10, the zero initial values and the single shared color exactly as they are. The comment over the pulse block gets reworded to use the new name and keeps the same meaning.

Both fields are private, so nothing outside the class should reference them. Still, I'd grep the project to confirm there is no reflection or string lookup by name. Unity serialization doesn't come into play, because neither field is public or marked serialized. This fits alongside the similar clean-ups in TouchScreen (`cs` to `countStartTime`) and Map (`m` to `myMark`), which are equally local.

A test should show that nothing changed. An unmet goal's label returns to its editor color after a refresh. A met goal uses the fixed red-orange color. A counter moving from 2 to 3 triggers exactly one pulse for that index, and a repeat refresh with no change triggers none. A goal whose counter is still zero does not pulse.